Several loops in Building that walk a building's assigned-citizen slots hard-code a count of three. These are the citizen production multiplier, showing deploy points and hiding deploy points. If the number of assignable citizens per building ever changes, these loops silently read too few slots, or past the end of the arrays. They should follow the project's defined per-building citizen limit.

Right now three loops in Building iterate `for (int i = 0; i < 3; i++)`. One builds the per-mille citizen multiplier, starting from 1000 and adding each assigned citizen's gold or sp stat. The other two index `s_BuildingData.bunker.citizenGUID[i]` and `defPosIndex[i]` to show or hide deploy markers. The comment even says the multiplier loop "reads exactly three slots, whatever MaxCitizen is." The literal 3 is a copy of the slot count, not a reference to it. So a change to that count would leave these loops out of step with the data.

I'll switch all three bounds to `GameDefine.ROLE_MAX_BUILDING_ASSIGNCITIZEN`. I'm not using a per-building MaxCitizen here. These loops index fixed-size slot arrays, so the bound must match the array capacity, not how many slots a given building unlocks. Empty slots stay -1 and are already skipped. I still need to confirm that the constant equals the real length of `citizenGUID` and `defPosIndex`, and it is probably 3 today. If so, behaviour doesn't change. The multiplier comment should be reworded so it no longer says "exactly three." A test should check that every slot up to the constant is read: the multiplier sums all filled slots, and deploy points show and hide for each filled slot.